Building the MPx2LogView log decoder gives a lot of compiler warnings. Most come from catch blocks that name an exception variable and never use it. A few come from helpers that build a text in a throwaway local or create objects nothing reads. The noise hides warnings that matter. I'd like this event-decoding code to build without these unused-variable warnings and the boilerplate to be tidied, with no change to behaviour. Every event must still decode the same fields and return the same text, including when a record is truncated.

The event classes here each parse a byte array inside a try block. The fields come from fixed offsets, for example the state from bytes 8 to 11 and two of the correction values from bytes 11 and 12. Each one ends in a catch that binds the exception to a variable and then does nothing with it. That silent catch is the point: a short record keeps whatever fields were set before the failure. So I keep the catch blocks and just drop the variable name, writing catch of Exception with nothing bound. That clears the unused-variable warning and changes nothing at run time. Taking the try/catch out altogether would let index errors escape from the constructors, and that is a change in behaviour I don't want.

GetTripStartText puts "Trip start" into a local and then returns it. I'll return the literal directly. The same pattern turns up in other event files: empty try blocks in constructors, CultureInfo objects nobody reads, and single-line string arrays put into a local first. Those get the same tidy-up. Where a comment says an object is unused, I remove the object along with the comment.

None of this should change what the code does. Any test should pin down what already happens. A full record should give the same field values, and a record cut short partway should leave the earlier fields filled in without throwing. The text methods should return exactly the same strings as before. Afterwards I still need to check the build for leftover warnings of this kind in the files I haven't touched yet.